Two places in the test project find an unused loopback port in the same way, by hand. The FtpServer constructor does it, and so does the test RowAddedAfterARefusedUpdateWebDataSurvivesTheNextStart, which needs an address where nothing listens. I want this logic in one place that both can use, so the tests stop carrying duplicated socket code.

Today the FtpServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then starts pyftpdlib on that port. The refused-upload test repeats the same four lines, but it builds "127.0.0.1:" plus the port without starting any server, so the upload is refused. I'll move those lines into a public static method on FtpServer that returns the port, with a doc comment saying nothing listens there. The constructor and the test will both call it. Putting it on FtpServer, next to the private Accepts helper, keeps the port logic in one place and means no new helper class for a single method.

The behaviour stays the same. The port is free only at the moment it is checked, and another process could take it before it is used. That race already exists in both callers, and this change leaves it as it is. No new test is needed. The existing FTP tests and the refused-upload test should still pass.